The price grid test helper forces Brent, Gasoil and the Brent manual curve onto expiry-date pricing before connecting. The seed already prices Gasoil that way, so the override is redundant and hides whether the seed itself lists Gasoil. New price grid tests also need extra modules, such as curve maintenance for creating formula curves. The page host cannot take those today. The helper should touch only what the seed lacks, and it should accept extra registrations.

Right now PriceByExpiryDates clones every curve definition whose Id is 1, 2 or 3 so that its product prices by ExpiryDates. Gasoil (Id 2) already has that in the seed, so cloning it proves nothing and could mask a seed regression. I'm narrowing the match to Ids 1 and 3. That leaves Gasoil as the seed delivers it, which is the point of the tests that check the seed. The summary comment should say that Gasoil's comes from the seed. The markets page helper has the same clone with the same Id list, so it needs the identical narrowing. Otherwise the two pages drift apart. Because Gasoil is now unmodified, any test that relied on the clone should still pass only if the seed really is ExpiryDates. That is the thing I want to pin down.

Separately, StartHostAsync builds its registrations inline, among them PriceGridModule, the toolbar module and the remove-price-band service. A new test wants CurveMaintenanceModule and property injection so it can create approved formula curves next to the grid. I'll add an optional Action<IServiceCollection> parameter, invoked after the fixed registrations. Defaulting it to null keeps existing callers, including those passing reconnectDelaysSeconds, unchanged. A dedicated subclass or a second host method would duplicate the setup and the pre-connect state tweak. Running the callback last also lets a test override a default registration if it ever needs to.